The SqlCommand locals in the RouterServices data-access code are named inconsistently with the naming form the maintainers want. The ServiceTitan zip code lookup, the ledger insert that runs after a job is created, and the public holiday query in a neighbouring file all use a lowercase command variable. The wanted outcome is that these command locals follow one capitalized naming form across the affected files, so the data-access blocks read alike and reviewers stop flagging the mismatch. Nothing about what these queries do, what parameters they send, or what they return should change.

Today each of these spots follows the same shape. A using block creates a SqlCommand on an existing connection, fills any parameters with AddWithValue, opens the connection before or after that step, and then either calls ExecuteReader or ExecuteNonQuery. The zip code lookup binds @ZipCode and @ProductRefId, with DBNull.Value standing in for nulls. The ledger insert opens svcTConnection only when its State is Closed, sets CommandType.Text, and binds the order number, ServiceTitan job number, process id, appointment date, balance, coverage code, current user, work order notes and item type ids. The holiday query in the other file has no parameters and just reads rows. In all three the local is spelled cmd.

The need is purely about naming. The command locals should use the capitalized form, and I want the spelling to be the same everywhere a SqlCommand is built in these routines. C# is case-sensitive, so renaming the declaration alone would break the build. Every use inside each using block has to move with it: the Parameters calls, the CommandType assignment, and the Execute calls. The scope of each local ends with its using block, so the edits stay inside those three blocks and touch nothing outside them.

I could instead go the other way and standardise on lowercase, or drop the local and inline the command. The first would go against the form that is asked for. The second would change the structure of blocks that set many parameters, and that adds risk without any gain. A straight rename keeps every statement, parameter name, value expression and execution call exactly as it is. The queries and their behaviour stay identical.

There are a few edge cases. A local named Cmd would hide any field or property of the same name in the enclosing class. That would still compile, but it would be confusing, so I need to check that no such member exists in these classes. I also need to check for any other SqlCommand local in these files that is still spelled the old way. If I miss one, the inconsistency is still there in another form. The reader variables, the connection objects and the SQL text are not part of this, and I leave them alone. Comments near these blocks describe how the code behaves, not the variable name, so they stay as they are.

No runtime behaviour changes, so the main check is that the project still compiles cleanly. I should look at whether any existing tests cover the zip code lookup, the ledger insert after job creation, and the holiday load. If they do, they should pass unchanged. That would show the same parameters still reach the same SQL. If a reviewer wants something concrete, a test that confirms the ledger insert still sends all nine named parameters would catch a missed reference. In practice, though, the compiler already catches any reference that was left behind.